The curve builder no longer compiles against the updated 013 library, whose QuickType lacks the product folder kinds we depend on. Expanding a supplier node in the key tree must still list its commodity folders, with the same lookup and behaviour as before.

When a Supplier node expands, the handler calls _Manager.GetProductFolders with the source code taken from the Source ancestor's key, the supplier's code, and QuickType.Folders. It then adds one Commodity child per returned ProductFolder. The shared QuickType enum no longer has Folders or the other product pick-list members. Elsewhere in the project, those kinds are moving to a local GcbQuickType holder. It defines them as QuickType-typed constants on bits outside QuickType.All. I use GcbQuickType.Folders here, which keeps the value typed as QuickType, so the GetProductFolders signature probably needs no change.

The alternative is to pick some existing QuickType member, but none means "folders", so I would be overloading a meaning. Beyond this line, the manager's switch and ResetQuickLists also switch to the GcbQuickType members. Any other caller that still passes QuickType.Folders needs a look. A test should check that a supplier node still expands into commodity children with the same keys and descriptions, and that GetProductFolders sees the Folders bit.